The budget availability check on this form gives wrong results or fails outright. The product filter it builds joins the codes in a way the query cannot parse. The budget lookup breaks when no department is set. When the grid has several lines for the same product code, only one line's amount counts toward that code's total, and lines can be matched against the wrong column. I need the check to run with or without a department, to match grid lines by product code, and to total every line per code, in pesos or in dollars.

Right now the loop over `dgv1.Rows` builds `codigos` by adding " Codigo = <value> o" for each row, then cuts the last two characters. The joiner is the letter "o", not a logical operator, so the resulting condition is not a valid filter expression. I will join with " OR" and trim three characters instead, which removes exactly the trailing " OR". If the grid can be empty, the trim now asks for a larger cut than before, so I need to check how `codigos` starts out and whether callers make sure there is at least one row.

The query for `dt2` against `DETCLASIFICACIONESPRESPROY` always ends with "AND (IdClasificacion = " + idDepto + ")". When `idDepto` is an empty string, that becomes "IdClasificacion = )", which is broken SQL. I will add that clause only when `idDepto` is not empty. With no department, the query covers every classification in `clasificacionProd` for the year. That matches the inner subquery, and it seems to be what a missing department should mean. The rest of the statement, including the `IdOCNA <> idOCNADoc` exclusion, stays as it is.

The main fix is the subtotal loop that fills column 4 of `cantActualGlobal`. Today the inner loop starts at `cont`, not 0, and it compares `row.Cells[0]` against the code in column 0 of the table. The filter above is built from `Cells[1]`, so `Cells[1]` is clearly the code column, and `Cells[0]` is probably something else. The loop also assigns the row subtotal instead of adding to it, so when two grid lines share a code, the last one overwrites the first. I will compare against `Cells[1]`, scan the whole table from index 0, and add each line's quantity times unit price to the stored value. In the dollar branch that product is also multiplied by `txtTC`. Because the values are added, column 4 has to start at zero. So before the grid loop I will set column 4 to 0.0 on every row of `cantActualGlobal`, which also makes repeated runs give the same result instead of piling up totals. I could instead merge grid lines by code first and then assign once, but adding up in place is a smaller change and keeps the same matching structure.

Once this is done, `cont` probably has no purpose in this loop. I should check whether it is still set or read anywhere else before I decide whether to remove it. Column 4 is parsed with `double.Parse` on its current value, so the zero reset has to run before that parse on every path. Otherwise a null or empty cell would throw.

A test should cover several things. One case is two grid lines with the same code, in pesos and then in dollars with an exchange rate, and their sum must land in one table row. Running the check twice must give the same total. The query must build and run with an empty `idDepto` and with a real one. The code filter must be valid for one code and for many.